Inserting a selection that mixes references, knowledge items, categories and keywords does not work well today. Each kind has its own insert path, so a mixed selection cannot be placed in one step in the order the user picked. The wanted behaviour is to insert such a list in its original order. Neighbouring items of the same kind should still go in together, the same way a single-kind insert does. The footnote choice should apply to every item, and the cursor should end up behind the last inserted item. The file also needs to compile cleanly again.

Right now this class has a separate insert method for each entity kind, such as InsertCategoriesAtRange. Each one takes a List<GarvetroEntity>, an optional Range and an asFootnote flag, and returns a Range. I still need to check that InsertReferencesAtRange, InsertKnowledgeItemsAtRange and InsertKeywordsAtRange have the same shape and also return the range behind what they inserted, because chaining depends on that. A caller with a mixed list has no single entry point. It would have to split the list itself, and splitting by kind throws away the user's order.

I plan one dispatcher that walks the list and cuts it into runs of consecutive items whose runtime type matches the first item of the run. It passes each run to the method for that kind and feeds the returned range into the next call. I prefer runs over calling a method once per item, because a run lets the kind-specific method treat neighbours as one insert, for example several references in one citation. I prefer runs over grouping the whole list by type, because grouping loses order. The switch uses type patterns on run[0], while run detection compares GetType() exactly. A subclass of Reference with a different runtime type would therefore start a new run, but it still lands in the reference branch. That is acceptable. A kind not matched by the switch is skipped, and the index still moves past it, so the loop cannot hang. An empty list returns the incoming range unchanged, which may be null.

Two compile problems in this file have to be fixed as well. Telemetry.TrackTrace receives a target-typed new with a tag name and value, but the properties parameter probably expects an array of (string, object) tuples. I will pass an explicit one-element array. The CitationSystem comparisons no longer need the Garvetro.BackOffice qualifier. I should confirm that the short name resolves to the same enum through the namespaces or using directives in scope.

Tests should cover these points. A mixed list such as reference, reference, keyword, reference is inserted in that order, with the two leading references in one call. asFootnote reaches every run. The returned range sits behind the last item. An empty list gives back the range that was passed in.